The NexiXPay payment view component still takes the old plug-in debug logger. The plug-in's debug logging now goes through a renamed logger that writes to a log file under App_Data. The component has to take that logger so it resolves and logs to the same file as the rest of the plug-in.

Right now NexiXPayPaymentViewComponent keeps a readonly FNSLogger field and receives it through its constructor along with the payment manager, settings and TestDataPlugin. The plug-in's startup now registers ZENDATRALogger as a singleton, next to the scoped API client, payment manager and TestDataPlugin. Nothing suggests FNSLogger is still registered, so the component's dependency has to move to the new type. The new logger builds its file path from the content root and PluginLog.SystemName and serialises file access with a static lock. I'm changing only the field type and the constructor parameter type. I'm keeping the field name _fnsLogger so the calls inside the component don't change.

Other classes that took FNSLogger probably need the same switch. I still need to look for any remaining references and for calls to methods the new class doesn't have. The new class offers LogMessageAsync, AddAsync, ReadAllBytesAsync and ClearLogFile. A test should check that the component resolves from the container and that a debug message appends to the App_Data log file.